When a user manually asks Screamer Radio to check for updates and the check fails because of a network or HTTP error, nothing tells them it failed. It looks the same as "you're up to date." A user-initiated check that cannot reach the server should show a warning notification that the check failed. Scheduled background checks should stay quiet, and the last-check time should still be recorded so they keep backing off.

Right now CheckForUpdates catches HttpRequestException, logs it through LogCheckFailed, and returns null. InvokeUpdateCheck then compares ScreamerVersion.Version against that null. Version.CompareTo(null) returns 1, so no upgrade is found. A network failure therefore cannot be told apart from an empty result, and a user who clicked "check for updates" gets the same outcome as when nothing new exists. The null return throws away the one piece of information the caller needs. I keep the logging in CheckForUpdates but rethrow instead of returning null. Inside the SafeTask.Run lambda I catch HttpRequestException around the call. When userInitiated is true I show a Warning notification with providerId, the text "Checking for new versions of Screamer Radio failed." and a "Dismiss" action, then return. I could have let the exception reach SafeTask, but that path only logs at Warning or Information level and shows nothing to the user.

The null path still covers the 404 case, so that comparison stays. Its comment now refers only to an empty check. LastUpgradeCheck is written after the SafeTask call, so it is still stored on failure and scheduled checks still back off. I update both comments to match. Other exceptions keep going to SafeTask as before. Tests should confirm that a failed user-initiated check shows the warning, a failed scheduled check shows nothing, and LastUpgradeCheck is updated in both cases.